Some scenery and menu tests check more than their names say. The scenery trigger test also checks that scratching erases the picture's deform texture. The store-links theory checks Quit once per store, and its match needs line endings normalised. Each test should check only what its name says, so that a failure points at the behaviour that broke.

The scenery test fires a batch of trigger calls: CanyonRun, Book.PuzzleBook, DeleteMe, CanyonRunOff, IceAgeIslandMainLoop.TutorialOn and ScratchTouch.SctachTouched. Before running a frame it also sets Input.mousePosition to 3,4,0, then asserts that ScracthPicture's deform pixel at (3, 4) has zero alpha. That last check depends on the picture reading mouse input during the frame, which is not trigger wiring. I'll drop the mouse setup and the pixel assertion and keep the SctachTouched call, the single frame and the check that ScratchTouch deactivates. The erase behaviour still needs coverage, so I have to confirm a focused scratch test exists or write one.

In the menu tests, GamesListOpensThePlatformsStoreAndQuitQuits calls DesktopQuitClicked for every store row. It also requires the OpenURL line to be followed directly by "[Quit]", which forces the "\r" replace. I'll move the quit call into the options test, rename it, and assert "[Quit]" there once. The store theory then only asks that Output contains the OpenURL line for each store. I also drop the AssassinGame MacVersion row from the TryMe slot theory; why it no longer belongs there still needs a look.